There is currently no way to switch a skill off. A skill counts as unlocked whenever its upgrade level is above zero. Game modes such as the pizza sandbox need to turn individual skills off so they no longer take effect, whatever level they have reached. Perks need the same ability.

Right now `BasicSkill.IsUnlock` is derived only from `UpgradeLevel > 0`. The level is set through the method that also raises `Upgraded`, so the only way to make a skill stop counting is to drop its level to zero. That loses the player's level and fires the upgrade event as if a real downgrade happened. I'd rather keep the level untouched and add a separate `IsDisabled` state with a private setter. `IsUnlock` then becomes `!IsDisabled && UpgradeLevel > 0`, so every caller that already checks `IsUnlock` respects the switch without changes.

The disable method only sets the flag and raises no event. It mirrors the perk side, where `BasicPerk` gets a matching method that locks the perk and makes it not unlockable. There is no path to re-enable a skill, which matches the "for good" intent on perks. I still need to check that the game-mode setup calls both disable methods. A test should pin down that a disabled skill with level one or higher reports not unlocked and still keeps its `UpgradeLevel`.